In the admin menu page, users who hold system-setting rights (account manager, parameter settings, employee manager, data backup, SMS config) get the statistics panel, and users with the statistics-query right get the system-settings panel. Each right should open its own panel, as it does in Main.aspx.

Today the menu page turns on paneltongji when the user has any of SOLLAZO_Employee_Account_BLL.AccountManager, SOLLAZO_Config_BLL.canshushezhi, SOLLAZO_Employee_BLL.EmployeeManager, shujubeifen or duanxinfasongConfig. It turns on panelxitongshezhi when the user has tongjichaxun. The existing comment already notes that this is the wrong way round and that Main.aspx pairs them the other way. The fix is to swap the two targets so the system-setting rights show panelxitongshezhi and tongjichaxun shows paneltongji. I am not changing the conditions themselves, and I am dropping the comment, since it only described the mismatch.

An account with both kinds of rights still gets both panels, so only single-sided accounts see a difference. A test should create an account with only a system-setting right and assert that the system-settings menu appears without the statistics one. It should do the same the other way for an account with only tongjichaxun.